The wharf fight setup still leans on the old Conversations, Tutorials and Levels enums. Progress elsewhere is now tracked per FightSceneType: PlayerGlobals, GameplayScreen and Level all key fights that way. The wharf's first-time check should read the beaten flag from the same slot that records a wharf win, or the tutorial hints may show at the wrong time or never. The wharf's cutscene lines and tutorial hints also need to stay exactly as they are now: the same conversation at Gett's getup and at the finish, and the same two hints on the first visit.

Today the wharf cutscene events pass (int)Conversations.wharf_gett_getup and (int)Conversations.wharf_finish_how. The finish line appears in two places in this setup. The tutorial trigger list is built from (int)Tutorials.newhealthorconfusedTut and (int)Tutorials.attackTut, and the first-load hack tests LevelsBeaten[(int)Levels.wharf]. The progress record in PlayerGlobals is indexed by FightSceneType, as the LevelsUnlocked entry for FistPuncherDojo shows. So the Levels index is probably a second numbering that may not agree with the slot the game writes when the wharf is cleared. I will index LevelsBeaten by FightSceneType.Wharf so the read and the write use the same key.

For the other values I will use plain numbers: 22 for the getup line, 21 for both finish lines, and 0 and 1 for the two tutorial triggers. Lines 525 and 526 are already passed as raw numbers. The comment singling them out stops being true once every conversation id is a number, so I will delete it. I could keep the enums and only fix the level index. But the enums are probably going away in the files that change alongside this one, and the new Level class carries only its own small door-target enum. Before I write the numbers, I still need to confirm that they equal the old enum members, because any shift would play the wrong line or the wrong hint without any error.

The five tutorial arrays are read in parallel and must keep the same length. The third trigger entry stays a 0 placeholder, and its trigger at 9999 sits past the right edge of the stage. A test should load the wharf on a fresh profile and see both hints. It should load it again after a win and see none. It should also check the text of the getup line and the finish line.